The config store misbehaves in three ways. Asking whether a key path exists answers yes when the path runs past a plain value, for example a key "under" a number. Setting a value does nothing when the settings file is missing or holds only an empty object, so first-time setup never saves. Setting a path through a plain value does not replace it with the new nested entry. All three should behave sensibly, without ever overwriting a settings file that cannot be read.

The lookup loop in the existence check runs only while `isDictionary(temp)` holds. When it reaches a scalar, it exits with `hasData` still true, and any keys left over are never checked. I'll run the loop over every key and treat a non-object level as an empty dictionary, so the next key is reported missing. In `set`, after `load()`, the method returns whenever `isLoaded()` is still false. With a file containing just `{}`, or no file at all, `isLoaded()` evidently stays false, so the first entry is silently dropped. I'll return early only when the file exists and its text is not a dictionary. A missing file or an empty object then falls through and takes the write, while unreadable content is left alone rather than clobbered.

The descent loop in `set` walks into any existing key, even one whose value is a scalar, and so tries to build onto a non-object. I'll also require `isDictionary` on the value before descending, so the walk stops there and the new chain replaces the scalar. The last key is still never descended into. The parallel config class in the other namespace has the same three faults and needs the identical fix. A test should write `{}` to the config file, call `set("NewCat", "k", 5)` through each class, and assert that `"k": 5` appears in the saved file. It should also check that `has` returns false for a key below a scalar.